The finale's high-score list is only checked against a single stored entry, so nothing guarantees it behaves once several players have finished. It should show every stored score, fastest first and numbered, and a run longer than a day should show its full hour count rather than wrapping round. A newly sent score should still be appended to the stored file without reordering the entries already there.

The web test seeds the score file with one line, "100\tEva", and expects "1. Eva 00:01:40". That leaves three things unpinned: whether more than one entry is listed, in what order, and how times of 24 hours or more are formatted. If the display formats through something like a TimeSpan with an "hh" field, 90061 seconds would probably come out as 01:01:01 and drop the day. I will seed a second, slower entry, "90061\tOtto", written before Eva so that file order and time order disagree. The finale must then read "1. Eva 00:01:40\n2. Otto 25:01:01". This forces sorting by time at display and total hours in the format. Both values sort the same as text and as numbers, so this case does not tell a lexical sort from a numeric one. The code should still parse the times as numbers, and I will check that it does.

Sorting belongs in the display and not in storage. The server should keep appending, so after the finale the new "Max M" line becomes the third line, at index 2, and no longer the second. The test's wait loop and its range check on the time value stay as they are. The display code and any formatting helper still need a look.